With "Remember me" ticked, the login form saves the typed password itself in LocalSettings. The password's hash should be stored instead. The next login, with the remembered value untouched in the box, should still succeed. Today it would be hashed a second time.

Right now the login handler always sends Utils.HashedValue(txtPassword.Text) to accessHandler.Login. When "Remember me" is ticked it writes txtPassword.Text to settings.Password, so the raw password lands in LocalSettings. If I only change the saved value to the hash, the next form fills the box with that hash and the handler hashes it again, so the remembered login fails. My fix is to compute the value to send once. If the box is non-empty and equals settings.Password, it is the remembered hash and goes through unchanged. Otherwise I hash the text. That same value is what gets remembered.

The non-empty check matters. An empty box must not match the empty stored password and be sent as-is. A user who edits the password gets a fresh hash.

The test should show that the reopened form's password box holds Utils.HashedValue("pw"), not "pw". It should also click login on that form and expect DialogResult.OK.